Tapping a shapefile overlay on the map no longer finds anything. Shapefiles are still listed and drawn, but a tap inside one of their polygons or on a line does not offer to navigate to it. Even when the file could be reached, a tap strictly inside a polygon such as a triangle is not recognised as a hit. Tapping a shapefile feature should work again, for files in PUWG 1992 (EPSG:2180) and in WGS84. KML and GPX overlays still do not take part.

The hit test reaches the shapefile by casting the overlay's layer to a RasterizingTileLayer, taking its SourceLayer as a Layer and its DataSource as a ShapeFile. The drawn layer probably now reads the file through a projecting provider, so that chain yields null and every shapefile is skipped. I'd rather not dig through the projecting provider for the inner file, since that ties hit-testing to how the layer is built. Instead I'll reopen the file in its own CRS with the Shapefile view model's ReadShapeFile, which I have to make public. I'll only do that when IsShpFile is true, so KML and GPX stay skipped. I'll put it in a `using` because the file is now opened once per visible shapefile on each tap. The copied tap point and the EPSG:2180 projection of the centroid stay as they are.

The second problem is in the polyline/polygon branch. It tests each geometry against tapRect.ToPolygon(). For lines and polygons the tap rectangle is not grown, so it has zero size, and such a degenerate polygon meets only rectangles. That is why a triangle is never hit. I'll test against the tap point itself with worldPositionCopy.ToPoint(), and keep tapRect only for GetGeometriesInView. A test should build a zip with a PUWG92 triangle and a WGS84 square, then check that a tap inside the triangle offers navigation.